The admin pages now take edited role and team members as free text, one username per line. We need a way to split that text into lines whatever line breaks the browser sends. We also need operation names, such as "ManageTags", turned into the lower-first form that the UI API returns ("manageTags").

The string helpers so far only split a value at a separator into a pair. The new role and team edit endpoints receive their member lists as one text field, and a browser textarea may post "\r\n", "\r" or "\n". The tests post "sven\nTILDA\nnobody" and also "tilda\n" with a trailing break. So I want one splitter that knows all three breaks. "\r\n" has to come before "\r" and "\n" in the separator list so it is never split into an empty line. I leave the StringSplitOptions up to the caller, because the caller can then drop empty entries and trim. Matching names without regard to case and ignoring unknown names like "nobody" is the endpoint's job, not this helper's.

The logged-user roles endpoint should return operation names that start with a lower-case letter, like "manageTags". The test expects "manageTags" not to appear for a plain user. Lowering only the first character with the invariant culture is enough for this. Null and empty input come back unchanged. A test should check mixed line breaks and a single-character name.